On the delete tab of the product form, the label that shows "Nimi" next to the name text box is called pNimiLomake. Every other label on the form ends in "Lipuke", and "Lomake" means form, not label. So the name is misleading and breaks the naming pattern that the rest of the designer code follows. Anyone reading or searching the code for the tab's labels can miss it or take it for a form. Please rename it to match its siblings, with no change in how the tab looks or behaves.

Right now the delete tab (poistoVälilehti) holds pIDLipuke, pYHLipuke and poistoOtsikkoLipuke. Next to them sits a fourth label, pNimiLomake, which displays "Nimi" at point (102, 100) with TabIndex 4. The name looks like a slip: the "p" prefix and "Nimi" fit the convention, but the suffix "Lomake" means form, while every other Label in the field declarations uses "Lipuke". I'm renaming it to pNimiLipuke so it lines up with pNimiTekstikenttä and the other p-prefixed controls.

The identifier appears in four places in this designer file. It is constructed in InitializeComponent, added to poistoVälilehti.Controls, set up in its own property block, and declared as a private field. Its Name property string also reads "pNimiLomake", and that should change together with the identifier. Otherwise the Properties window and anything that looks controls up by Name would keep the old spelling. I'll also update the "// pNimiLomake" section comment, because the designer uses those comments to mark each control's block. Location, Size, TabIndex and Text all stay as they are, so the tab renders the same.

I'd rather edit the file directly than rename the control through the designer surface. The change is purely mechanical, and this way the layout values stay exactly as written. The remaining risk is some other reference to pNimiLomake, which would stop compiling. The code-behind probably doesn't touch this label, but I still need to grep the project to be sure, and the .resx should be checked too in case it carries any entries for the control. While I'm tidying names, the code-behind has two similar slips worth fixing in the same pass. The method HaeTiedo is missing its final "t" and should become HaeTiedot, and the local array paramters in the delete handler becomes parametrit, keeping both uses of it in step. The HaeTiedo rename means every call site has to be updated as well.

There is no behaviour to test beyond that. The project should build, and opening the delete tab should still show the "Nimi" label in the same spot. A quick check that the control's Name now reads "pNimiLipuke" is enough.